The data-logging error paths in the desktop logging window still write their trace messages through the BRIVONORTraceLog class. Trace output elsewhere is being consolidated under BSTTraceLog, so these failures (writing to the log file, creating it, opening it) should go through BSTTraceLog too. That way they land in the same trace stream, under the same level switch, as the rest of the application's diagnostics. What the user sees on these failures should stay exactly as it is.

Right now each catch block in the data-logging code calls BRIVONORTraceLog.WriteLineIf, guarded by BRIVONORTraceLog.Sm_TraceLevelSwitch.TraceInfo. The message text is fixed, "Exception on writing data into log file" or "Exception on creating data log file", followed by a newline and the exception message. After that most blocks show a MessageBox, clear fileHandler, and in some places call btnLogging.PerformClick to reset the logging state. What needs to change is only the trace class. These calls should go through BSTTraceLog, using its Sm_TraceLevelSwitch.TraceInfo as the guard. I'll keep every message string, dialog, null assignment and button click exactly as they are, so recovery behaves the same. The only intended difference is where the trace line ends up.

I'm doing a straight rename at each call site rather than adding a wrapper or an alias. The call shape is identical, so any indirection would just hide the move. Another logging file has the same catch pattern, and it needs the same substitution for consistency. It's worth searching the project for any remaining BRIVONORTraceLog references. I also still need to confirm that BSTTraceLog exposes WriteLineIf and a static Sm_TraceLevelSwitch with a TraceInfo property, since the code won't compile otherwise. A test could force the log-file write or creation to fail, check that the message reaches the BSTTraceLog listener at info level, and check that fileHandler ends up null.